Each geocode button handler on the geocoder panel (the non-parsed geocoder, Google, Yahoo, Yahoo Search API, Bing and MapQuest Search API) has its own copy of the same error handling: build a message from the handler name, exception message and stack trace, trace it, show a "Geocoding Error" box and re-enable the button. Six copies invite drift, and only one carries the comment explaining the re-enable. The panel should handle these click failures in a single place, with the same message text, tracing, dialog and button state as today.

Today each of the six click handlers ends in a catch block that does the same four things. It builds a string of the form "An exception occurred during " plus the handler name, a colon, ex.Message and ex.StackTrace. It traces that string at TraceEventType.Error with id 0, but only if TraceSource is not null. It shows it with MessageBox.Show owned by the panel, titled "Geocoding Error", with an OK button and the error icon. Then it sets btnGeocodeOneNonParsed.Enabled to true. The blocks differ only in the handler name inside the message. Only the copy in btnGeocodeOneNonParsed_Click explains the re-enable: the worker was not started, so nothing else will re-enable the button.

That duplication is the problem. Any change to the wording, the trace call or the dialog has to be made six times, and a missed copy goes unnoticed because every handler looks right on its own. The explaining comment lives in one handler, so a reader of the Bing or MapQuest handler sees a bare re-enable with no reason given.

I'll add one private method on the panel that takes the handler name and the exception and does all four steps. Each catch block becomes a single call with its own name as a literal. I considered passing the message prefix instead of the name, but the name is the only part that varies, and a fixed template in one place keeps the text uniform. I considered reading the caller's name automatically, but a literal is plain and keeps the text matching what is written today. I also considered removing the try/catch from the handlers and relying on a panel-wide exception handler. That would change who sees the error and whether the button comes back, so it is out of scope. The comment moves into the helper's summary so it applies to every caller.

This is a behaviour-preserving refactor. The message must stay character for character the same, including the single space between the message and the stack trace, because people may search logs for it. The null check on TraceSource stays. Calling MessageBox.Show with the panel as owner is fine because the helper is an instance method invoked from click handlers on the UI thread, the same context the inline code ran in. Every handler re-enables btnGeocodeOneNonParsed today, and the helper does exactly that. Whether the Google, Yahoo, Bing and MapQuest handlers disable a different button before starting their worker still needs a look. Any fix for that is a separate change, and keeping this one a pure move makes it easy to review.

Nothing outside this file calls these catch blocks, and the helper is private, so no other code has to change. The helper goes just after the last click handler and before backgroundWorker1_DoWork, next to the code it serves. I need to make sure each handler passes its own name and that no copy-paste leaves two handlers reporting the same one.

A test should throw from inside each handler's try block, for instance by giving it a setup that fails before the worker starts. It should check that the traced text begins with "An exception occurred during " followed by that handler's name and a colon, that nothing is traced when TraceSource is null, and that btnGeocodeOneNonParsed is enabled afterwards. The message box makes a plain unit test awkward, so this is probably checked by hand or by wrapping the dialog call, which is outside this change.